Runs in normal mode are only grab nodes: nothing in the level can hurt the player apart from falling out of view. The game already has turn tables, debris, and several obstacle kinds (basic obstacle, death gun, squasher, projectile, saw, chain chomp), but the entity spawner cannot create any of them. The spawner should be able to create turn tables, gibs and each obstacle kind by name, with sensible default templates when none are configured. Then the level can scatter hazards through a run, and they can kill the player with their own sound and throw debris.

Right now the entity manager knows five entity types: characters, custom characters, grab nodes, start nodes and circular track decorations. Spawn switches on the type string to pick a prefab, a fallback component type and a pool key. For every type except TRACK_CIRCULAR it looks up a template through FindTemplate, then calls SetupTemplate. Anything else logs "unknown entity type" and returns null. So the level generator cannot ask for a turn table or an obstacle, and nothing can spawn gibs when the player dies.

Turn tables and gibs fit the existing pattern well. Each gets a type constant, a template id constant, a serialized prefab and a template list. Each also gets a case in FindTemplate that searches its list by Id, and a case in Spawn that pools under its own type key. I'm copying what the node templates already do. If the lists are empty after loading, I create a default on the template holder. For the turn table that is a SWING QUARTER table with one movement from 0 to 90 degrees, and for the gib a bare template. Without these defaults a freshly built scene could not spawn either piece. The existing log line only counts characters and nodes, and I'm leaving it that way.

Obstacles are different. There are six kinds, and I don't want six constants, six prefab fields and six template types. So I use a single OBSTACLE type whose template id is the class name, plus an array holding one prefab of each kind. Spawn finds the prefab whose GetType().Name matches, and it tolerates a null array and null entries. The pool key is the template id, so kinds never share a pool, and the fallback type is the prefab's own type. Obstacles have no templates, so the template lookup is skipped for them the same way it already is for TRACK_CIRCULAR. After taking an obstacle from the pool I call LevelEntity.Init with the prefab's game object, the position and identity rotation, which probably sets up its layout state.

The main edge case is an obstacle name that is unknown or missing from the array. That should log a warning naming the obstacle and return null rather than throw. Callers like the level's SpawnPiece already check the result with NotNull. SetupTemplate then runs with a null template for obstacles. I still need to confirm that LevelEntity's override accepts null and returns true; otherwise every obstacle spawn would fail its setup and be reported as not initialised.

Other parts have to match this. The test scene setup must fill m_obstaclePrefabs with one prefab per kind, each on the Level layer with a trigger collider. It must give the turn table a kinematic body, edges, and one killing arm per table type with its death sound, and give the gib a sprite, body and collider. The player needs a collider and the Player tag so triggers can recognise it. The level spawns a piece every few nodes, beside the gap, and clears pieces whenever it resets its nodes. The name list in the level must match the prefab class names exactly, because the lookup is by string.

A test should start a seeded run, play until the player touches an obstacle, and check three things: the death plays the obstacle's sound, debris appears, and a revive clears the pieces. The existing auto-revive test also needs a look, since hazards now change how and when the first death happens.